The test helper that builds a master firmware hex image takes a firmware-type argument. No caller ever passes anything but the master type, so the knob is misleading. The helper should always produce a genuine master image with the correct type byte, and callers should stop passing it.

TestHex.MasterImage currently accepts a byte firmwareType that defaults to 3 and writes it into byte 4 of the header row. The helper's name promises a master image, so an optional type argument suggests callers can build other kinds of images with it. They really can't: the revision text, bounds and other rows are master-specific. The parser test passes 3 explicitly and then asserts E_IOL4PMASTER, which repeats the magic number in two places. The cleaner fix is to drop the parameter, hardcode 3 with a comment naming E_IOL4PMASTER, and leave it to a separate helper if other firmware types are ever needed. Keeping the parameter and renaming it would only preserve an unused degree of freedom.

Removing the parameter breaks any caller that passes an argument. The parser test's MasterImage(3) call has to become MasterImage(), and I should check the other test files for calls with arguments. The existing assertion that FirmwareType parses as E_IOL4PMASTER already covers the hardcoded byte, so no new test is needed.